The "Modificación de armado" page (MOV-05, mi_ModificaArmado) has no automated coverage in the movements tests. A regression there could go unnoticed, such as picking a build that does not show its boxes per pallet and units per box, Modificar not saving the build and observation on the pallet, or a product with no build letting the user submit anyway. I want tests that drive the page from the menu. They should cover a successful build change for pallet S7T1, and a product that has no build, where the page must explain why and keep Modificar disabled.

The MovimientosTests class already drives movement pages through DatosPrueba.Corre with Limpia/Datos setup. It uses helpers like Lista and Selecciona to reach a page from the menu and pick a row, and ends with an assertion against the database such as the Sum(Cantidad) check on bodega 6400. MOV-05, the build-change screen, has no such test. So nothing pins down how the build dropdown, the displayed quantities, the Modificar action and the resulting Conjunto row fit together.

For the happy path I need builds for product S7P1 to exist. The base Datos() apparently doesn't provide any, because the negative case relies on S7T1's product lacking one. So I define two Armado rows as a shared SQL constant: 6400 with 3 boxes of 4, and 6401 with 6 boxes of 1. I pass it through Datos(Armados) and delete those IDs in Limpia so reruns are clean. The test selects S7T1 and checks ErrorServidor is empty. It then chooses 6401 in ddlArmado and fires its postback event. The two builds differ, so seeing "6" and "1" in txtCajaXConjunto and txtUnidadXCaja proves the event loaded the chosen build and not the first one. Next it sets ddlNivelImpresion and txtObservacion and clicks cmdModificar. The checks cover three places. The HTML should contain the success message. The Conjunto row for S7T1 should read back as a single concatenated string with CajaXConjunto, UnidadXCaja, Observacion and Cantidad, one query checking all four. The relisted grid should show S7T1 followed by 6 and 1, matched loosely with a non-greedy regex because the markup between cells is not worth fixing in the test. I expect Cantidad to become 6, which is 6 boxes times 1 unit. That is worth confirming against the page logic when I run it.

The negative case uses the default data with no Armado rows. It asserts the explanatory message "El producto no cuenta con Armado o Armado Origen". It also asserts that the cmdModificar input carries a disabled attribute. The regex allows any attributes between the id and disabled, but it assumes id comes before disabled in the rendered tag. I need to verify the rendering order.

Both tests return early under EnOtroDominio, like their siblings. No production code should need to change unless these tests expose a defect.